Several tests compare world bounding boxes of solids, and each one rounds to 9 decimals in its own way. Some wrap the bounds helper in a rounding call, some use local box helpers, and some pass a tolerance comparer. The wanted outcome is that the shared bounds helper itself returns values rounded to 9 decimals, so every test can compare the exact expected box directly and they all behave the same.

Right now `EngineTests.Bounds` returns the six raw doubles the kernel gives for a solid's world box. Floating-point noise from rotations and offsets means callers can't compare those values exactly. In the Xilog tests, the tool-on-holder check and the fixture-jaw check both wrap `Bounds` in `Array.ConvertAll(..., v => Math.Round(v, 9))`. The turntable test in `EngineTests` does the same. The object tests go further and keep their own `Box` and `WorldBox` helpers, sometimes with a `Near(1e-9)` comparer. So the same idea is written several different ways.

I'll move the 9-decimal rounding into `Bounds` and document it there. Then the call sites in this file just pass `EngineTests.Bounds(...)` straight to `Assert.Equal` with the same expected arrays as before. Rounding to 9 places will probably not turn any of these expected values into a mismatch, since they are small whole numbers. But if a value lands exactly halfway, or a `-0` comes back, it's worth checking that `Assert.Equal` on doubles still treats it as equal. I'll also switch the object tests over to `EngineTests.Bounds` and delete their local helpers. The old `Box` added the solid's position to its box, so for each call site I need to check that the kernel's extracted world box gives the same numbers. What the tests should pin down stays the same: each solid's world box, now compared exactly.